The function-key scenario definitions use enum member names that are unclear or inconsistently cased. Examples are ContainsOnly for "any one of these keys pressed alone", and scenario IDs such as BWC2025MenuButtonPressed. The names should say what they mean and follow one casing style, so the trigger rules read correctly.

The Bodycam 2025 menu scenario currently matches Back alone, released within 2000 ms, using FKKeyMatchType.ContainsOnly. It reports PerceptFKScenarios.BWC2025MenuButtonPressed. "ContainsOnly" says little about the actual rule, which is that any one of the listed keys, pressed by itself, qualifies. The all-caps "BWC2025" prefix also clashes with normal .NET PascalCase. I am switching to AnySinglePress and Bwc2025MenuButtonPressed. This is a rename only: the keys, MinDelay 0, MaxDelay 2000 and IsAvailable stay exactly as they are.

The enum renames touch every scenario. The sibling select, hold, docking, snapshot, OLED and continuous-recording scenarios all need the new names. Some code comments still say "ContainsOnly" and should probably be updated as well. The enum definitions and any serialization or logging of these values need a check, because a name change can alter persisted or transmitted strings. A test should confirm that Back alone within 2 s still fires the menu scenario and that a two-key press does not.